Two behaviours of the derby game have no test coverage. On the main menu, pressing Back should ask the host to quit the app. On the credits page, dragging should move the credits text along with the pointer, and once the pointer is released the text should settle back to its resting height. A regression in either would go unnoticed today. The existing menu and credits test scenarios should also check these behaviours, and their names should say what they now verify.

The main menu test boots the game, taps the remove-ads button and checks that the button is hidden and that PlayerPrefs "Removeads" is 1. It then taps Play and follows the tutorial path. Nothing in it presses Back. I want to call Back() after the remove-ads checks and assert Host.QuitRequested. Putting this check before Play means the main page is still the active screen, so Back has a clear meaning. Because Host records the quit request instead of exiting, the test can keep going afterwards. That is probably true, but I should confirm Back doesn't tear anything down before the Play tap.

The credits test opens CreditPage, checks that CreditsText is above zero and Bar is below zero, then presses Exit and walks through the popup. It only covers the drift. To cover the drag, I press the mouse at y 100, step one frame at 1/30 s, move to y 300 while still pressed, and step again. The text should then sit above 2. The threshold stays loose because the exact pixel-to-world scale probably depends on the camera. After releasing and running 3 seconds, I assert y equals 1 to one decimal place. That precision allows for easing or drift still converging, but it needs checking against the credits script's actual rest position and return speed.

Both test names get longer to list the new checks. The credits name drops "Exit" in favour of "FollowADrag", since the exit popup is still covered by the part of the name that follows. No production code changes.